Closing the app while an online game is still being set up can leave a relay server or a tunnel process running after the host is gone. Dispose and an in-flight Start both touch the same relay bookkeeping without coordinating. Start can also launch the tunnel after Dispose has already run, or keep a half-started relay registered. I want disposing the online host to reliably kill every child process it has launched or is about to launch, even when a Start is partway through. A dispose in the middle of setup must not leave orphaned processes behind.

Right now the relays dictionary is read and written from several places with no synchronisation. Start removes a stale entry, registers the new relay before launching children, and in its finally block stops both children and frees the slot when `started` is false. The JSON request path looks up a relay by its local authority to attach the host key. Dispose sets `disposed`, stops everything in relays and clears it, and its comment says it deliberately does not wait on the gate. Start runs under the gate, but Dispose and the request lookup do not. So Dispose can enumerate the dictionary while Start is adding or removing, and the two can interleave. Worse, once Dispose has cleared the dictionary, a Start that resumes after an await can still launch cloudflared. If it then finishes successfully, `started` is true, so nothing ever stops that tunnel or the server.

I don't want Dispose to take the async gate, because disposal should not block on a network wait. A plain lock on the relays object is enough, since every critical section is short and synchronous. That covers the stale-entry cleanup, the Add, the finally cleanup, the lookup in the request path, and the whole body of Dispose including the check-and-set of `disposed`. The `http.Dispose()` call can stay outside the lock. Holding the lock also makes the flag check and the enumeration atomic with respect to Start's mutations.

The lock alone doesn't stop a late launch, so Start needs two more checks. Before it begins the tunnel, after the wait for the server, it should throw ObjectDisposedException if `disposed` is set. The finally block should clean up when `!started || disposed`, under the lock, so a relay that completed just as Dispose ran still gets its children killed. Stop on a relay whose children Dispose already stopped, or that were never started, must be harmless. That depends on Stop tolerating null and exited processes, and I still need to look at that. There is still a window between that check and the Begin call, and a process could be created there. The finally-with-disposed condition catches it afterwards, which is acceptable. The LAN path never launches a tunnel, so only the finally condition matters there.

A test should start a tunnel-mode relay with a fake cloudflared, call Dispose while Start is awaiting the local server, and assert that no child process survives and that Start faults rather than returning endpoints. A second test should dispose right after the invite resolves and confirm both children are stopped. Calling Dispose concurrently with a request lookup should not throw from collection modification.